The drive-filtering code in GroupPolicyDrive still uses throwaway local names such as value, value2, dl and partial_rec. These say nothing about what they hold, and partial_rec breaks the C# naming style used elsewhere. The wider connector codebase is being tidied for readability, so these locals should get descriptive names. Behaviour must stay exactly the same.

GroupPolicyDrive reads two registry values, NoViewOnDrive and NoDrives, from a policy key. It parses each as a double, defaulting to 0 when the value is missing, and turns each bitmask into a list of drive roots. A subset-sum helper, ParseSum, recursively finds which powers of two make up the target. The names hide all of this. value and value2 do not say which registry entry they hold. dl is a drive letter built from 65 plus the index. partial_rec is the partial list extended with the current number before recursing, and it is the only snake_case local. The same readability pass is renaming locals in the view models and the connector class, such as n to assemblyPath and item1/item2 to logType/message. This file should match.

I'll rename to noViewOnDriveValue, noDrivesValue, driveLetter and nextPartial, which map one to one onto what each variable holds. I won't merge the lookup and parse into one expression or pull out a helper, because that would change structure in what should be a pure rename. All of these are method-local, so no callers need updating. Nothing observable changes: the null checks, the 0d defaults, the CompareTo check and the early return of ParseSum all stay as they are. Existing tests of the drive list for known masks should still pass unchanged. It may be worth pinning one case, for example both values missing yields an empty filter list.